The test helper named Click in the job tests is misleading. It does more than press a button: it also advances the engine, and every test uses it to leave the result screen. A reader can mistake it for a bare click. The helper's name should say what it achieves, with test behaviour left exactly as it is.

Right now the static helper Click(string label) calls Engine.Click(label) and then Engine.Frame(), so it steps the engine after the button press. There are three callers. One presses "Exit" and then expects a single csv file. One presses "Save" and then reads the csv rows, splitting them on the culture's list separator. One presses "Cancel" and then expects an empty folder. In each case the click is on the result screen, and the test relies on the game having moved on, probably back to the start screen, before it checks the folder. A plain Click hides that, and it also reads as if it wraps Engine.Click one to one.

I will rename it to ClickBackToStartScreen and update the three call sites. I am not splitting the helper into a click and an explicit frame step, because every caller needs both steps together. I am also not keeping the short name with a comment, because the intent belongs at the call site. The body stays the same, so this is a pure rename. I still need to check whether any other method in the class calls Click. The existing assertions on the csv count, the rows and the empty folder should pass unchanged, and that is the check that nothing shifted.